Clean up the redundant explicit casts spread across the UI code, such as casting an enum to object before calling ToString() when logging the language switch. They add noise and hurt readability. Behaviour and log output must stay the same.

In the language-change confirmation in AcUIL_Setting_Basic, the debug log casts `language` to object before calling ToString(). Calling ToString() directly on the value gives the same string, because the call reaches the same override either way. The cast only hides intent. The same pattern shows up elsewhere, for example in the prologue tutorial, where panel instances are cast to Component just to reach `.gameObject`. Those types are probably MonoBehaviour-derived already, so the member is reachable without the cast. I should still confirm that each such type really inherits from Component before I drop the cast, or it won't compile.

I'm dropping the casts rather than adding helper methods, because a simple removal keeps each call site unchanged in meaning. The other casts across the project should be handled the same way. There is no new logic to test. The checks are that the project builds and that the logged language string is identical before and after.